Cloning and copying in the advanced-instruction data classes leaks state between copies. A PID touch input setting that is cloned or copy-constructed loses its alarm-value-decimal flag, so the copy quietly goes back to false. A plain-text parameter clone shares its special-character bytes with the original, so editing one changes the other. Assigning a parameter list back to itself wipes it, because the old list is cleared first. Copies should be fully independent and faithful to their source, so that edits to a copy never corrupt the original and no settings drop out.

The ParameterList setter clears the current parameterList and then assigns value to it. The comment notes that anyone holding the old list, such as a clone source, will see it emptied. When value is the same instance, though, the clear empties the very list being stored. The property then ends up empty, and any caller that reads, edits and reassigns the list loses everything. I want to keep the clear-on-replace behaviour, since other code may depend on it, and skip it only when ReferenceEquals(parameterList, value) holds. Cloning the incoming list would be a bigger change in meaning, so I'm not doing that. I'll update the comment to state the exception.

In PlainTextParameter's clone, SpecialCharacter gets the same byte[] reference as the source, so the two objects alias one array. I'll give the clone its own copy through Clone() and carry a null through as null. The setter forces IsSpecialCharacter to true, and the existing next line already puts the flag back. Order still matters here: the array has to be assigned before the flag is restored. That line stays where it is, and only the comment wording changes.

PIDTouchInputSetting drops IsAlarmValueDecimal in two places. The copy constructor copies isHysteresisDecimal but not isAlarmValueDecimal, and DeepClone sets IsHysteresisDecimal but not IsAlarmValueDecimal. Both paths need the flag. In the constructor I'll set the field directly, next to the hysteresis field, and in DeepClone I'll use the property, as the existing code does. The summary comment that says the flag isn't copied has to go, along with the inline comment in DeepClone. The null-source case stays as it is, with default fields and an empty alarm list. I should still check whether the IsAlarmValueDecimal setter has side effects, for example on the alarm values, that could run differently now that DeepClone assigns it after the alarm settings are added.

Tests should check four things. Reassigning ParameterList to its own instance keeps its contents, while assigning a different list still clears the old one. A cloned PlainTextParameter has an equal but separate SpecialCharacter array, a null array clones to null, and IsSpecialCharacter matches the source in both cases. Both the copy constructor and DeepClone keep IsAlarmValueDecimal when it is true. Finally, changing the original's array after cloning must not change the clone.